When a video is converted to MP3, the tags can carry a cover picture, but nothing supplies that picture from the video. The output MP3 should get a frame from the middle of the source video as its front cover, so it shows artwork in players.

This helper class in AlnoZa.VideoUtils holds static mappings between audio format IDs and TDVSAudioFormatType. It has nothing that bridges a video converter and the MP3 tag object. The tag writer needs a cover image when the user ticks the picture option, and the natural source is the video being converted. The CVideoConverterClass already has the file open and exposes Duration and SaveFrame, so I grab the frame at Duration / 2, which is likely more representative than the first frame (often black). I write it as a JPEG named after the MP3 into the temp directory, then call ID3ComTagClass.AttachPicture. I call Directory.CreateDirectory first in case the temp dir does not exist yet.

The tag writer code still needs a look, to be sure it passes its temp dir and converter through and calls this only when the picture is wanted. A test should convert a video with the option on and assert the MP3 ends up with exactly one FrontCover picture.